Several scripts wrap Random.Range results in casts that do nothing. Invoke calls cast an int range to float, and one array index casts an int range to int. These casts add noise and suggest a float range is involved when it is not. Remove them and keep the behavior as it is.

Right now MenuManager schedules PlayRandomAnimationInButtons with Invoke and a delay of (float)Random.Range(4, 10). SelectionManager does the same for PlayRandomCharsAnimation. Both arguments are ints, so the int overload runs and returns 4 through 9, since the upper bound is excluded, as the existing comments say. Invoke takes a float, and an int converts to float implicitly, so the explicit cast changes nothing. SelectionManager also indexes CharactersSkeleton with (int)(Random.Range(0, CharactersSkeleton.Length)), and that expression is already an int. I'm dropping the casts and keeping the int arguments.

I could write 4f and 10f instead, but that would switch to the float overload. That overload gives fractional delays and includes the upper bound. For the index it could land on Length and throw, so I'm not doing that. The comments on whole seconds and on the index staying in range still hold, and an empty array still throws. There's nothing new for a test to check beyond the delay staying a whole number from 4 to 9 and the index staying in range. Other scripts with the same pattern probably need the same cleanup.